The wild-mode ranking panel never reacts to rank data arriving, to the reward list being shown, or to a reward being claimed. It listens on the older event ids, while the ranking list and the wild activity panel now listen for rank updates on the shared global event definitions. As a result, the panel's rows and reward state go stale until it is reopened. The panel should subscribe to the same global event ids the rest of the ranking UI uses, for rank refresh, reward display and reward receipt. Teardown should still release every handler cleanly.

At initialisation, after recording mModelEventID and mRankType, WildRankNumBerIcalScript registers three handlers with the global event manager. HandleRankRefreshEvent is keyed on enEventType.enShowPlayerRanking, HandleRankRewardEvent on enEventType.SHOWRANKNUMBERREWARD, and HandleReceiveRankRewardEvent on enEventType.RECEIVERANKNUMBERREWARD. Each subscribe is preceded by an unsubscribe of the same pair, so initialising twice never doubles a handler. The cleanup path guards on GetInstanceWithoutCreate() being non-null and unsubscribes the same three pairs.

The cause is a mismatch of ids. The neighbouring UI is moving to GlobalEventDef. RankingListScript will listen for ranking refreshes on GlobalEventDef.EVENT_GLOBAL_CMD_RANKUPDATE, and WildActivityScript does the same for its rank refresh. If this panel keeps enEventType.enShowPlayerRanking, it probably stops hearing rank updates once the senders raise the GlobalEventDef id. It would also be the only ranking view still on the old numbering. The reward display and reward receipt need the same treatment. Their GlobalEventDef counterparts appear to be EVENT_RANKNUMBERICAL_REWARD and EVENT_RECEIVE_RANKNUMBERICAL_REWARD. I still need to confirm both exist in the enum and are what the raising code fires. I also need to check that nothing still sends the reward events under the old enEventType values, or the panel will go silent on those instead.

I'm mapping each subscription onto its GlobalEventDef id with an (int) cast. That matches how the sibling scripts now call SubscribeEvent. I'm not adding a translation layer or subscribing to both old and new ids. Listening twice would make the handlers fire twice for any sender that raises both ids. It would also keep the old ids alive with no clear owner. The rest of the file stays as it is, including the unsubscribe-then-subscribe idiom and the null guard in cleanup. Only the ids change.

There are two edge cases. First, the subscribe and unsubscribe ids must match exactly. If I update one path and not the other, the manager will hold a delegate to a destroyed panel, or a stale registration under an old id will survive. Second, initialisation calls GetInstanceWithoutCreate() without a null check, unlike cleanup. I'm not changing that behaviour here, but it still needs a look. Since HandleRankRefreshEvent now shares EVENT_GLOBAL_CMD_RANKUPDATE with RankingListScript and WildActivityScript, every rank update reaches it. The handler probably has to tolerate updates meant for other rank types. Whether it filters on mRankType still needs checking.

Elsewhere, the code that raises these events (network handlers, reward-claim requests) has to use the same GlobalEventDef ids. The other UI scripts are being moved over the same way. After that, any enEventType values that no longer have listeners can be considered for removal. A test should open the panel and raise EVENT_GLOBAL_CMD_RANKUPDATE, checking that the grid refreshes. It should do the same for EVENT_RANKNUMBERICAL_REWARD and for EVENT_RECEIVE_RANKNUMBERICAL_REWARD, checking the reward views. It should initialise twice and confirm each handler runs once per event. Finally, it should destroy the panel, raise all three events, and confirm none of its handlers run.